A View with HasBorder set and DrawingMode set to DrawDIB draws no border when the photo fills the whole view, such as a 640×480 image in a 200×150 view. The border colour should frame the image in this case too, as it does when the image leaves margins.

In the DIB path, imageBounds and the DrawBorderAroundImage call sit inside the inner block that paints the margin strips. An image that fills the view never enters that block, so it gets no border and imageBounds is not refreshed. I will move both after that block so they run whenever the bordered DIB draw happens. I keep the bounds formula based on equal margins, since centring still holds. While in this code I also fix the border shift. When srcX or srcY ends at or below 0, the old ratio was left on qWidth or qHeight. The source should clamp to the full image, with the factor set to the image's share of the view.

The call that renders pixels should probably take ScaledFactor rather than this.factor, and that still needs checking. The test docks a bordered View with a red BorderColor, loads a 4:3 image that fills it, switches to DrawDIB, and asserts that the left-edge pixel at (0, 75) is red.